Batch-modifying business units (BType) stores the wrong display text: the primary field's text and the secondary field's text end up swapped. Separately, saving attachments for a BType can fail or misbehave when a unit has more than one attachment, because the "has attachments" flag refresh breaks. Both should just work, so batch edits write the intended texts and the attachment flag is set correctly.

In the batch-modify parameter dictionary, "@FieldText" is fed from batchModifyEntity.FieldText1 and "@FieldText1" from batchModifyEntity.FieldText. Every neighbouring pair maps straight across (FieldValue to @FieldValue, FieldValue1 to @FieldValue1, FieldValue2 and FieldText2 likewise), so this crossover is a copy slip, not intent. I map each parameter to its same-named property. Swapping the entity properties or renaming the SQL parameters would be worse, since whatever consumes these parameters probably expects the symmetric naming. That is worth a quick look. A test should set distinct FieldText and FieldText1 values and check that each lands in its own column.

In the attachment method, withfile is set via isnull((select 1 from Bas_AttachFiles where baseid=... and basetype=7),0). When a BType has two or more attachments of that type, the scalar subquery returns multiple rows and SQL Server raises an error. Adding top 1 keeps the value at 1 or NULL, and isnull still gives 0 when there are none. I keep this shape rather than rewriting with EXISTS/CASE to stay minimal. Tests should cover zero, one and several attachments.